The SimpleBinaryReader has small redundancies that clutter it: temporary variables that are returned immediately, and a byte cast on a value that is already a byte. Tidy these up so the reader is easier to read, while every read method keeps returning exactly the same values.

In the 64-bit readers, the signed one and the UInt64 one both combine a high and a low 32-bit half into a local named res and then return that local straight away. The local adds nothing, so I return the expression (hi << 32) | lo directly. The existing comment already notes that lo comes from a UInt32 and is not sign-extended, so the OR stays correct. In the single-byte reader, the method casts _data[_index++] to byte. That cast is probably redundant, assuming _data is a byte array, which I still need to confirm. If so, I drop it. The bounds check that returns 0 when _index + 1 > _size stays as it is.

This is a cleanup with no change in behaviour, so I keep it small and leave the logic untouched. Tests should pin the values down. The signed read of bytes 00 00 00 01 00 00 00 02 should give 4294967298. A high-bit low half should not leak into the upper word. Reading one byte past the end should still return 0.